The product-selection page of the upgrade wizard uses cramped, inconsistent local names. Radio buttons are called `rbtn`, lambda parameters get names like `rbtn1`, and the loop over installed products uses a generic `item`. The code is harder to read than it should be, and it does not match the naming cleanup happening elsewhere in the wizard, where other abbreviated or oddly cased locals are being given descriptive names. Please rename these locals and lambda parameters so they say what they hold. Wizard behavior must stay exactly the same: no change to which buttons are created or checked, or to how selection events fire.

This page keeps one radio button per installed product inside `versionPanel` and stores the `Product` instance in each button's `Tag`. The `ProductRadioButtons` property filters the panel's controls down to radio buttons whose tag is a `Product`. The selected-product getter takes the single checked one, or null if none is checked. The setter checks the first button whose tag matches the given product by reference. `CreateRadioButton` builds each button, `SelectRadioButtonByProduct` checks a button or calls the handler directly when it is already checked, and `radioButton_CheckedChanged` sets `Context.Version` and rechecks upgrade items. Everywhere, the local or lambda parameter holding a button is `rbtn`, and the lambdas inside the getter and setter use `rbtn1` because `rbtn` is already taken as the outer local there.

Nothing here is a bug. The problem is readability, plus consistency with the parallel cleanup in the engine and the package class. There, `tfHit` becomes `targetFramework`, `UIService` becomes `uiService`, and `== false` comparisons become negations. The plan is to rename `rbtn` to `radioButton` throughout this file and `item` to `product` in the loop that populates the panel.

The one place that needs thought is the lambda naming in the getter and setter. In those blocks the outer local becomes `radioButton`, and a lambda parameter with the same name would conflict with that local under C#'s scoping rules. So the lambdas there use `button`. Elsewhere, in `ProductRadioButtons` and in the `ForEach` calls in the attach and detach methods, no outer local uses that name, so `radioButton` works as the lambda parameter. I could use `button` everywhere for uniformity. But I prefer the fuller name wherever it doesn't collide and `button` only where it must differ.

I also check for collisions with members. The handler is named `radioButton_CheckedChanged`, which is a method, not a field, so a local `radioButton` doesn't hide anything that matters. Inside `SelectRadioButtonByProduct`, `radioButton_CheckedChanged(radioButton, null)` still resolves correctly. In the populate loop, renaming `item` to `product` is only safe if no enclosing local or parameter in that method is already named `product`. The lines around it suggest there isn't one, but the compiler will confirm. `CreateRadioButton` and `SelectRadioButtonByProduct` already take a parameter named `product`, and their new locals are `radioButton`, so there is no clash there.

Behavior must not move. `SingleOrDefault` stays in the getter and `FirstOrDefault` in the setter. The reference comparison `button.Tag == value` is kept as is. The text format with the version in parentheses, the tooltip, `DockStyle.Top` and `AutoEllipsis` all stay unchanged. The handler still ignores its event args, and `SelectRadioButtonByProduct` still passes null. The event subscriptions in the attach and detach methods keep the same handler, so detaching still removes what attaching added.

A pure rename has no new behavior to test. What matters is that the project compiles, which proves there are no shadowing conflicts, and that any existing tests still pass. A useful check for the page would pin down a few things. The selected product is null with nothing checked. Setting it to a product's instance checks that product's button. Reselecting the already-checked product still updates `Context.Version` through the direct handler call.